The scene-building code still creates objects and assigns fields that nothing uses. Examples are the shop's upgrade-button coin icon and its tutorial parent object. This leaves extra objects in the built scenes and keeps stale fields alive. The shop scene should build only what the shop actually uses.

In the shop setup, I create a "coin" sprite named "icon" under `shop.updateBtn` and assign it to `shop.typeIconUpgrade`. I also create an empty "parentTutor" object and store its transform in `shop.parentTutor`. These fields look like leftovers from an older upgrade-icon and tutorial flow. I want to drop both constructions so the upgrade button is just the "Upgrade" button, and no tutorial parent is spawned under `t`.

Before deleting, I still need to confirm that nothing in the shop component reads `typeIconUpgrade` or `parentTutor`. That includes code that finds them by object name. If the fields themselves go away, those reads would no longer compile, and that makes a good check. The same kind of cleanup belongs in the map, wheel and result builders: `map.parentTutor`, `wheel.speedMoveSlow` and `result.txtContinue`. A test should build the shop scene and check that the upgrade button has no "icon" child and no "parentTutor" object exists. It should also check that the buy and upgrade buttons still wire up and the full-level text still exists.